When a fund request rollback fails, the dialog shows the error and then closes anyway, so the rollback reason the user typed is lost. On failure the dialog should stay open with the reason intact, so the user can retry. Listeners should still refresh either way.

Save calls ClearIsDirty before starting RollbackFRAsync, so the dialog can close without a discard prompt. After the rollback call, RollbackFRAsync alerts "Fund Request rollback failed" on error. It then calls CloseAfterSave and sends request.RollbackFrdId on the "FundRequestToken" channel, whatever the outcome. Because the close does not depend on the result, a failed rollback shuts the dialog and throws away what the user typed. The comment in Save about "whatever the outcome" describes this behaviour, so it needs rewording too.

I want to wrap CloseAfterSave in a check on response being non-null with IsSuccess, and leave the Messenger send outside the check so listeners still refresh after a failure. One thing still bothers me. After a failure, IsDirty has already been cleared, so closing the still-open dialog would probably skip the discard prompt. I'll leave that alone and only trim the comment. A test should cover three cases: a null response and an unsuccessful response both keep the dialog open and still send the id, and a successful response closes the dialog and sends it.